Several contract-dependent lookups misbehave. The contract status shown for titulars and dependents in the client and dependent lists always comes out as "NÃO AUTORIZADO", even for active or cancelled contracts. Counting a person's card-holding dependents fails when that person has more than one contract. Lookups by contract, person, dependent, contract number or card number break when the value contains an apostrophe or is not purely numeric. These lookups should show the real status, count across all of a person's contracts, and accept any identifier text.

The status column in `cosultaClientesPorContrato` and `listaDependentes` is built with `CASE WHEN c.dsstatus != 'ATIVO' OR c.dsstatus != 'CANCELADO'`. No status can equal both values at once, so one side of the OR is always true. Every row therefore falls into 'NÃO AUTORIZADO', and the ELSE branch that passes the real status through never runs. The intent is plainly "anything other than ATIVO or CANCELADO is not authorized", which means both inequalities must hold. I change the OR to AND in all four CASE expressions, two per method, one in each half of the UNION.

The card count query compares `CD.idcontrato` with a scalar subquery over `contratos` filtered by `idpessoa`. A person with several contracts makes that subquery return more than one row. SQL Server rejects that at run time instead of counting. Switching `=` to `IN` counts card holders across all of the person's contracts. With exactly one contract, or none, it behaves as before: one contract matches as before, and no contract gives a count of zero, the same as the old comparison against NULL.

The other problem is how values reach the SQL text. Everything goes through `string.Format` straight into literals. For `idcontrato`, `idpessoa` and `iddependente` the placeholder already sits inside single quotes, so a value holding an apostrophe ends the literal early and the statement fails or means something else. I add a small private static helper, `escapaSql`, that converts the value with `Convert.ToString` and doubles each single quote, which is how T-SQL writes a quote inside a literal. I keep it private in this class for now. Moving to parameterized commands would be cleaner, but the queries run through `executaQuerySql` on the base `cGeradorSql`. Whether that accepts parameters needs a look, and changing it would reach beyond this file. `Convert.ToString` turns null into an empty string, so a null id compares against '' and returns no rows, the same as `string.Format` already did with a null argument.

For `nrcontrato` and `nrcarteirinha` the placeholders are bare `{0}`, so the values go in as numeric literals. A number with a leading zero or any letter either fails to parse or matches the wrong row. I now wrap the escaped value in quotes when formatting, which leaves the `{0}` in the SQL text alone. If the columns are character types, this matches them exactly. If they are numeric, SQL Server converts the string implicitly, so digit-only values still match. I still need to check the real column types to be sure nothing that used to match stops matching. `idunidade` stays as it is, unquoted and passed through unchanged.

I also need to check callers of these methods. Any caller that quotes `nrcontrato` or `nrcarteirinha` itself, or escapes apostrophes before calling, would now get doubled quoting. The public signatures do not change, so nothing has to be recompiled against a new API.

Tests should cover several cases. A contract with status ATIVO, one with CANCELADO and one with something else should come back as ATIVO, CANCELADO and NÃO AUTORIZADO, both for titular and dependent rows. A person with two contracts, each with card-holding dependents, should get the total count with no error. An identifier with an apostrophe should run and return no rows instead of failing. A contract or card number with a leading zero should match its row.